The permeability import has three problems. First, opening an Excel file that is still open in Excel fails, because the import asks for exclusive access. Second, a CSV whose lines have different numbers of fields gets its column count from the last line only, so a wider earlier line does not fit the grid. Third, an out-of-range temperature (outside 15–30) aborts the import only after the rows above it have already been added to PermeabilityCH, which leaves a partial import. All bad input should be rejected before anything is added, and the file should be readable while it is open elsewhere.

Today the Excel branch opens the chosen file with FileMode.Open and nothing else. That defaults to read/write access with only read sharing, so a workbook still open in Excel cannot be read. I only need read access here, and other writers should be tolerated, so I will pass FileAccess.Read and FileShare.ReadWrite. The file is still copied into memory and closed before ImportFromExcel runs, so holding it briefly with shared access is fine. The sibling import forms have the same open call and get the same fix.

The CSV branch sizes the grid with a loop over File.ReadLines that overwrites columncount on every line. The final value is therefore the field count of the last line, and an earlier, longer line has more fields than ColumnCount allows. Taking Math.Max across all lines fixes this. The extra column for row numbers at index 0 stays as it is. A blank last line or a short trailing line then no longer shrinks the grid.

The temperature check is the real ordering bug. The validation loop already promises that a failure aborts with nothing imported, but the range test on Tempt1 lives in the adding loop. So every row before the bad one is already in PermeabilityCH when the message box appears. I will move the check into the validation loop, next to the numeric parse of numb4Count. I considered keeping the check where it is and rolling back the added rows, but that is more state to manage, and the validation pass exists for exactly this purpose. The adding loop stores Math.Round of the value, so the moved check must compare the rounded value. Otherwise 14.6 would be rejected even though it would be stored as 15. With banker's rounding, 30.5 becomes 30 and passes, and 14.5 becomes 14 and fails. Keeping the rounding identical in both places preserves today's acceptance rules. The message keeps the same text and uses the validation loop's row index rr and column tempt. The adding loop keeps only the rounding, and its comment changes to say the check now lives in the validation pass.

Tests should cover several cases. A selection with a valid row followed by a temperature of 31 should add nothing. The values 14.6 and 30.5 should be accepted. A CSV whose first line is wider than its last should give ColumnCount equal to the widest line plus one. An xlsx that is locked open elsewhere should still import.